When the spot colour selection dialog switches from the colour-replace view to the full spot colour list, nothing in the list is selected. The user has to hunt for the spot colour they already had. The list should open with the caller's current spot colour highlighted once the list has loaded.

Today this view handler reads the resource set, profile name, profile type and intent from the current ColorReplaceSelectSpotVM's model. It builds a SpotColorManagerModel inline, wraps it in a new SpotColorManagerVM with oldVm.Model.factory, copies IsFromPage and swaps the DataContext. The selection the caller is holding is never handed across, so the new list has no way to know what to highlight.

The list model is filled asynchronously after the view model is created. Setting a selection on the VM at construction time would therefore probably do nothing, because the items are not there yet. I'll build the model in a local, set its pre-selected name from oldVm.Model before passing it to the VM, and let the model choose the matching item when its data arrives. The factory gets an overload that takes the caller's name so it reaches the old model. An empty or null name should select nothing. A test should check that the named entry is selected after the load completes, and that nothing is selected when no name is given.